Code that checks image-core results refers to `IC_Result` members under several names that disagree with each other: `Success`, `OK`, `IC_Result_OK`, `InvalidParam`, `BadArgument`, `IC_Result_NullArgument`, `InvalidOperation`, `IC_Result_AllocationFailure` and `IC_Result_UnknownError`. These spellings probably do not match what the enum declares, so the mask extraction, composite mask, colour-correction mask and retouching code cannot build or compare results reliably. Every reference should use the enum's real members, with success and failure handled the same way they are today, so these mask and retouching paths build and keep working.

`SubMaskExtractor` works in three steps. `Create` pulls the sub masks out of a mask through `SubMaskHandles.ExtractSubMaskHandles`. The static run method checks the input, makes an extractor, calls a callback on `HandleToWorkOn`, checks the callback's output, and then combines the result. `CombineResults` puts the new main mask back into the composite. At every step the code compares against `IC_Result.Success`, and where it does not pass a result through it returns either `IC_Result.Success` or `IC_Result.InvalidParam`. Nearby files do the same job with other spellings: `IC_Result.OK` in `SubmaskList` and `CoreLocalAdjustmentsLayer`, and `IC_Result.IC_Result_OK` in `RetouchingManager`. Each call site names success and failure its own way.

They cannot all be right, and the enum most likely has `resOK`, `resInvalidParameter` and `resError`. So I will use those three names everywhere and not add aliases. Adding aliases to the enum would hide the mismatch and keep several names for the same value. Wrapping success in a helper predicate would also work, but it changes more than needed. The minimal fix is to replace each member name and leave the control flow as it is.

For success the mapping is direct: `Success`, `OK` and `IC_Result_OK` all become `resOK`. Errors need some judgement. `InvalidParam`, `BadArgument` and `IC_Result_NullArgument` all describe bad or missing input, so they become `resInvalidParameter`. In `CreateMaskAndAssign`, a missing core image is a missing argument, so it also goes to `resInvalidParameter`. `InvalidOperation` in the colour-correction lambda, and `IC_Result_AllocationFailure` and `IC_Result_UnknownError` in `RetouchingManager`, have no closer match, so they become `resError`. This makes some failures less distinct. A missing retouching layer and a failed mask creation will report the same code. The callers I am touching only compare against `resOK` and log the value, so they still behave the same. Other code might switch on particular error values, and I still need to check that.

The null-with-success cases must stay as they are. `Create` can return success and still leave `argMaskExtractor` null, which is why the run method checks `maskExtractor == null` along with the result. The callback can also report success while setting its output to null. `CombineResults` returns `resOK` and passes the input mask straight through when `m_subMasks` is null. The composition check in `SubMaskHandles` still has to fall back to `s_defaultCompositionParameters` whenever the result is anything other than `resOK`. None of these checks change, only the constant they compare against.

The same renaming has to happen in `SubMaskHandles`, `SubmaskList`, `CoreLocalAdjustmentsLayer` and `RetouchingManager`, and in any other file that uses the old names. A search for each old spelling should find them, and a clean build will confirm none are left. `ImgCoreDll.ICS_ResultToString(result)` and the analytics calls take the result as they are, so they do not change.

A test should fix the behaviour in place. An invalid input mask should make the run method return `resInvalidParameter`. A failing `Create` should pass its result through unchanged. A callback that returns `resOK` with a null output should be treated as a failure. `CombineResults` with no sub masks should return `resOK` and the same handle it was given. A non-composite mask should pass through extraction and recombination unchanged. On the retouching side, a variant with no core image should give `resInvalidParameter`.